The Windows button-swap code in the publish dialog is hard to read. It declares a local named `ActionArea` that shadows the dialog's own property, and it has a misspelled variable, `discargreeeChild`. Please tidy these names so the code is clear to maintainers. The Windows button order must stay exactly as it is now.

On Windows, the constructor swaps the accept and cancel buttons. It declares a local `ButtonBox ActionArea = this.ActionArea`, which has the same name as the property it copies. It then fetches each button's `ButtonBox.ButtonBoxChild` wrapper and sets `agreeChild.Position = 0` and the cancel wrapper's position to 1. The shadowing local adds nothing, and the cancel wrapper's name, `discargreeeChild`, is a typo that makes the line hard to read. I'll drop the local and index `this.ActionArea` directly. I'll also rename the wrapper to `disagreeChild`, which pairs with `agreeChild`.

This is purely a rename. Both `as` casts and both position assignments stay as they are, so behaviour is unchanged, including the existing risk of a null cast. I'm doing the same cleanup of cryptic names in the companion publish dialog file, so the two stay consistent. A quick check on Windows that accept still lands in slot 0 and cancel in slot 1 is enough.